The SharePoint file explorer module has misspelled identifiers. The control's session-backed domain property is spelled "TempSPDomian", its region label says "encrpyt", and the content provider's controller property is spelled "SharePointContorller". These typos make the code harder to read and search, and they are easy to copy into new code. All of these names should be spelled correctly everywhere they are declared or used, and the module should behave exactly as it does today.

In the control, the property `TempSPDomian` wraps the session entry keyed "TempSPDomain". The session key string is already spelled correctly. Only the C# property name has the typo. The property is assigned in three places. One is in the Page_Load path that binds decrypted profile credentials. The other two are in both branches of the credential-saving code, which then redirects to a fresh GET. The region label "encrpyt" is only cosmetic. In the content provider, `SharePointContorller` is the public getter used for every SharePoint call: reading document library properties, listing folders and files, creating and deleting folders, and deleting files.

The fix is a plain rename of each declaration and every reference. I am not adding a correctly spelled alias next to the old name. That would leave two ways to reach the same thing and keep the typo alive. The one thing I must not touch is the session key string "TempSPDomain". The comment says the explorer's content provider reads the domain from the session, so changing the key would break that handoff between the control and the provider. Because the key stays the same, the stored value still lines up.

Both names are public. Other pages or controls could reference `TempSPDomian` or `SharePointContorller`, so I still need to search the whole project, including markup and code-behind, before I can call the rename complete. The compiler will catch missed references in compiled code, but not in late-bound or string-based uses. No behaviour should change. A check should confirm that the domain saved while entering credentials is still picked up by the explorer after the redirect, and that folder create and delete and file delete still reach SharePoint.